The injury icon on the player profile avatar picks its heavy or light sprite by comparing against an injury value that no longer matches how injuries are now categorised. Heavy injuries should show the full injury icon and everything else the light icon, consistent with other avatar views.

In PlayerProfileAvatar, when _player.HasInjury is true, the icon is shown and its spriteName is "Injury_icon" only when _player.Injury equals InjuryType.Complex, otherwise "Injury_light_icon". The injury enum is being reshaped around NONE, LIGHT, HEAVY and PLAYABLE across the project. PlayerAvatar now compares against HEAVY, and the healing-cost and shop-problem code treat HEAVY as the surgeon case. So Complex is the outlier. It probably won't even compile, or it would mark nothing as heavy. I'll switch the comparison to InjuryType.HEAVY so both avatar views agree.

The listener registration for PLAYER_HEALING_END and PLAYER_INJURY_TYPE_CHANGE stays as it is. Since a HEAVY injury can drop to LIGHT after the threshold, OnInjuryChange should still refresh the sprite; that handler deserves a look. A test should check that a HEAVY player gets "Injury_icon" and that LIGHT and PLAYABLE players get "Injury_light_icon".